When the store console is opened through its normal authenticated entry point, the caller's audit log gets only the prompt-open, cancelled and failed events. Any events recorded inside the authenticated open are dropped. Every console session should be fully traceable in the audit log.

The entry point logs CONSOLE_AUTH_PROMPT_OPEN and then calls OpenAuthenticated. It passes the authenticate callback, the Application.Run runner and initialPage, but it hands null for the audit parameter. OpenAuthenticated takes an optional Action<string> audit, probably to record what happens after login succeeds and while the console runs. From this path those records never reach the log. The entry point only adds its own prompt-open, cancelled and failed lines around the call. The fix is to forward the same audit delegate the entry point already holds. I don't want a second wrapper or another logging route. OpenAuthenticated already accepts the parameter, and null stays allowed for callers without a log.

I still need to check that OpenAuthenticated's own events don't duplicate the CONSOLE_AUTH_CANCELLED line this caller writes when it returns false. A test should call OpenAuthenticated with a fake authenticate, a no-op run and a capturing audit. It should assert that the expected events arrive for both the successful and the cancelled case.